In the payment validation loop, the flag that marks delivery orders with NUMERO 0 is named as if it tested delivery type 2, but the condition tests CODIGOTIPOENTREGA == 1. Readers are misled about which orders skip the checks. The name should match the actual test, with no change in behavior.

Inside the loop over pagamentos, a local boolean is set to true when the payment's PEDIDOS is non-null, NUMERO is 0, DELIVERY is non-null and CODIGOTIPOENTREGA equals 1. When it is true, every check in the following block is skipped. The variable is called isDeliveryNumeroZeroTipoEntrega2, and the comment above it even flags the mismatch. I'll rename it to isDeliveryNumeroZeroTipoEntrega1 and trim the comment so it just states the test. The other option would be to change the condition to 2 so it matches the name. I'm not doing that, because it would change which orders bypass validation, and nothing here shows that type 1 is wrong.

The rename covers the declaration, the assignment and the negated check. It is a local, so nothing outside the method refers to it. Behavior must stay identical. A test would confirm that a NUMERO 0 order with CODIGOTIPOENTREGA 1 still skips the checks, and that a type-2 order or a null DELIVERY still goes through them.